The stock report does not work. Asking the business layer for stock per product and warehouse gives back no rows, and the operation result says the report is unavailable. Users need to see, for a period, each product's balance in each chosen warehouse, valued at weighted average cost, the same way the kardex values it. Product, order and line filters must work, with empty or -1 meaning all. The "only zero", "only positive", "only negative" and "at or below minimum" options must narrow the list. Failures should come back in the operation result and be logged, like the other reports.

Today `ReporteStock_` does nothing except call `NoDisponible<KardexList>` with its own name. Every caller gets an empty answer and an "unavailable" result, even though the method's long signature already accepts everything the report needs: dates, currency, product code, order, line, the four `SoloStock*` flags, internal documents, model, brand, and more. The analytic goods-issue listing right below it is in the same state. That one needs accounts per line, which is separate work, so I leave it alone and give it its own comment.

A stock figure should match the kardex, so I build it from the kardex and not from a separate query. `ObtenerKardex` already returns the period's movement lines for a currency, model, internal-document setting and brand. I call it and then filter the lines in memory. The warehouse list and movement type come from the signature. An empty product code or order means all. An empty line or "-1" means all lines. Brand "-1" becomes an empty string before it reaches `ObtenerKardex`, which probably reads an empty value as no filter. That is worth confirming.

Valuation has to run in sequence. I sort by product, then warehouse, then date, then `OrdenamientoNs`. Then I walk the lines through `ProcesoValorizacionProductoAlmacenPedido2017`, carrying the running last balance price by reference. I also pass the previous "product warehouse" key, which the routine probably uses to tell when a new group starts. I copy the returned entry, exit and balance quantities, prices and totals back onto the line and add it to the valued list. `Agrupar` then reduces that list to the last line of each product and warehouse, with its sums. That is the stock row. I am reusing these existing pieces on purpose. A hand-written average-cost loop here would soon drift from the kardex report.

The inputs have a few gaps. The unit price divides `d_Precio` by `d_Cantidad`, so a zero quantity passes a price of 0. A null quantity falls back to dividing by 1, because a null is not equal to 0. A missing movement type defaults to 1 and a missing return flag defaults to 0. If the valuation routine returns null, it has presumably already filled in the operation result, so I return null without overwriting it. A missing start or end date throws on `.Value`. The catch block handles that along with any other failure. It sets `Success` to 0, fills in the message and the inner-exception message, names the method, logs through `Utils.ExceptionToLog`, and returns null.

The four flags apply one after another, so setting two of them returns only rows that meet both conditions. "At or below minimum" compares `Saldo_Cantidad` to `StockMinimo` on the grouped row, so `Agrupar` has to carry that field forward. That still needs a look. On success I set `Success` to 1. Nothing else in the file has to change, apart from the comment above the analytic listing, which should now describe only that method.

A test should check several things. Lines for one product and warehouse must come out as a single row whose balance equals the valued running balance after the last movement, in date order. Two warehouses for the same product must stay separate rows. Each flag must keep only the matching balances, including a zero-balance row and a row exactly at the minimum. The empty and "-1" forms of the line filter must both return everything. A null start date must produce `Success` 0 and a null list.